The menu and controller classes carry leftover noise that makes them harder to read. InventoryMenu and LoadingMenu spell out inheriting from object and call base() when neither does anything. Loop variables are named "variable", and similar unclear names appear elsewhere, such as "pull" for the letter-tile pool and "ypts". I want this tidied so the code reads plainly, with no change in behaviour.

InventoryMenu is declared as deriving from object, and its constructor chains to base(). In C# every class already derives from object, and an empty base() call is what the compiler does anyway, so both can go with no effect. The two foreach loops name each GUIObject "variable". One loop snapshots sizeInMeters and positionInMeters, and the other calls Destroy in the "BankMenuDestroying" fixed-update. Renaming the loop variable to obj says what it holds. The comment about index pairing between objects, sizes and positions still holds, because iteration order and contents are untouched.

The same pattern is in LoadingMenu, so I'm giving it the same treatment to keep the overlays consistent. Nearby, SelectLocationController's "ypts" becomes "starPoints", since it feeds Settings.pointsToStars. GamePullController's "pull" list becomes "pool", matching the doc comment about a pool of tiles. In OptionsMenu the unused local holding the SlideController goes away, but the constructor call stays in case it has side effects. I'm renaming instead of restructuring anything, and I'm leaving the GamePullController class name alone because other code probably refers to it. These are renames of locals and private members plus removals of redundant code, so the public API is unchanged. There is nothing new to test. A compile and a quick open and close of the shop and loading overlays should show identical scaling and teardown.